After an outgoing Mercury eVSD for a shipment stop is annulled, its quantity goes back into the Mercury stock journal entry. The warehouse still treats that quantity as held, though. When the stop is rebuilt, the candidate list shows less available than the journal actually has. Later write-offs against the real remaining stock can also be refused. Available stock should match the journal again: the annulled allocation should stop holding stock. A re-issued eVSD followed by a write-off of the true remainder should then go through.

Today `MercuryService` builds allocation candidates for each lot's linked stock entry. It subtracts a held quantity from `entry.Quantity` and clamps the result at zero. The held amount is the sum of `AllocatedQuantity` over every allocation whose `MercuryStockEntryGuid` matches the link's `StockEntryGuid`. Allocations are excluded only through the earlier check, which treats an allocation as abandoned when its operation's Mercury step is `Failed` or `Skipped`. If the operation log entry is missing, the allocation still counts as held.

The trouble is that Mercury versions its stock entries. The GUID stays stable while each version gets a new UUID, and the quantity on the current version already reflects what happened to earlier ones. A completed outgoing eVSD moves the entry to a new version with the quantity already taken off. Annulling that eVSD moves it to yet another version with the quantity put back. The allocation from the annulled document, though, is still keyed to the same GUID. Its operation's step is probably neither `Failed` nor `Skipped`, so it keeps being subtracted. The result is a journal entry showing 10 while the candidate offers only 6. The same double count happens after a plain successful write-off: the current version has already lost those units, and the allocation takes them off again.

One option is to widen the abandoned check so that annulment also marks the allocation as dead. That would handle annulment only. It would still double-subtract successful write-offs from older versions, and it would tie the candidate calculation to operation state that may lag behind Mercury. The cleaner rule is to count as held only allocations made against the current version: `a.MercuryStockEntryUuid == entry.StockEntryUuid`, on top of the GUID match. Anything from an earlier version is already accounted for in `entry.Quantity`. I keep the `Failed`/`Skipped` exclusion as it is and update its comment to say that a newer version also releases an allocation. The comment on the held sum should also explain why only the current version counts.

On edge cases, an allocation made against the current version whose eVSD has not been processed yet must still hold, and it does, because its UUID matches. If an allocation was recorded without a UUID, it stops counting once the filter is in place. I need to check whether any such rows can exist. The clamp at zero stays. I also want to confirm that the write-off path that sets the disposition `note` uses the same candidate or held logic. Otherwise the loss test below would not pass through this fix alone.

The test has to drive a real outgoing eVSD. The shared shipment fixture's stop destination therefore needs `mercuryBusinessEntityGuid` and `mercuryEnterpriseGuid`. I set `ProcessingPolls` to 0 on the `FakeMercuryAdapter` resolved from the host's services, so processing settles without extra polls. I also add a regulatory profile for `CountedGtin` with `mercuryRequired` set, then receive, confirm the incoming document and load the shipment. A small helper polls `mercury/process` until the stop view reaches the expected state, bounded at 100 tries with 200 ms pauses.

The test then pins down the whole cycle. The stop reaches `SUCCEEDED`, it is annulled until `current` is null, and it is rebuilt. The first candidate for stop 1 must then show `available` of 10. After the new eVSD for 4 succeeds, the journal should hold 6. A `LOSS` disposition of 6 on the line's `productId` must come back with a null `note`, meaning it was not refused.